In the face-AI view, cancelling the distribution of a single face gets no handling of the server's reply. The loading overlay stays up, errors are never shown, and the list keeps the old distribution status. After a cancel, the overlay should close, any failure should be reported, and the list should refresh.

The view model already handles replies for things like face control status. Each handler checks for a null argument, casts to its response type, and reacts to the code. Cancelling a single face's distribution has no such handler, so nothing collapses `LoadingVisiable`, a non-zero code goes unreported, and the status column stays out of date. I'll add `CallBackCancelFace`, shaped like its neighbours. It returns on null. It logs an error if the cast to `S_CancelFace` fails. It always collapses the loading overlay before checking the code, so a failure doesn't leave the UI blocked. It shows `NetDataCommon.ShowNetMsg` on a non-zero code.

On success I'll call `RefreshDataList` rather than patch the one row in place. The cancelled status then comes straight from the server, and I don't have to guess what the row should look like. The handler still has to be bound and registered for the cancel request's id, probably beside the existing listeners and their removal. I also need to check whether these callbacks run on the UI thread. A test should cover the overlay being collapsed on both success and error, a refresh only when the code is 0, and a logged error on a bad payload.